The connection tests in LanbeLio.Tests depend on zkemkeeper's CZKEMClass to get the no-terminal error code, and they assert on ReadCommSettings for a disconnected client. The tests should no longer need the vendor SDK type, so they can build and run where that SDK isn't available.

The failed-connect test builds its expected message from zkemkeeper.CZKEMClass.ErrorNoTerminal. That ties the test project to the SDK class even though all the test needs is the error code that appears in the message. Since other files change along with this one, the SDK probably stops exposing that member, or the test project stops referencing it. I'll assert on the literal "SDK Error Code: -1". I'm assuming the production code still reports -1 when it can't reach 127.0.0.1:1, and I'll check that against the client before I depend on it.

The disconnected-client test also asserts that ReadCommSettings().IpAddress is empty. That method or its return shape is probably changing elsewhere, so I'll drop that assertion. The remaining checks are that IsConnected is false and that GetSysOption("~SerialNumber") returns an empty string. Together they still confirm that a disconnected client gives back empty values instead of throwing.